Several frame-level readings of pixel data come out wrong. The x/y indexer on a frame returns the wrong pixel on non-square frames. A whole-frame min/max/avg call on an all-zero frame reports success on its second call. Ellipse statistics count the centre row twice. Line samples shift when the line starts outside the frame, and they never include row 0 or column 0. Polygons that reach past the frame edge fail instead of reading what is inside. The cached thermal image also does not reliably follow a change of lookup table. All of these should give correct, consistent values.

The frame stores pixels in Values as [row, column]. Everywhere else this holds: the min/max loop builds ADPoint(j, i, Values[i, j]), and the line code reads Values[yOfPoint, xOfPoint]. The public indexer this[int x, int y] returns Values[x, y], so it swaps the axes. On a non-square frame it reads the wrong pixel or goes out of range. The fix is to return Values[y, x]. A test should read a known pixel on a non-square frame through the indexer.

The image cache check is subtly broken. _lut is overwritten with owner.GetLUT() before the check. The check then compares _lut with another call to owner.GetLUT(), so it never compares against the table the cached image was built with. If GetLUT returns the same instance each time, a cached image built under an older table can come back. I keep a reference to the previous _lut before reassigning it and compare that reference with the new one. The comparison stays by reference, as the existing comment says.

For whole-frame stats with ignoreZero, the cached path always returns true. When every pixel is zero, count is 0 and the empty result is still cached as valid. The first call reports failure, but the next one reports success with an empty value. Zero pixels are skipped, so any counted pixel is non-zero and the average is non-zero. An Avg of 0 therefore means nothing was counted. Returning value.Avg != 0 from the cached branch makes repeat calls agree with the first. I'd rather do that than stop caching the empty result, which would rescan the whole frame on every call. The comment above the count == 0 block needs rewording to match. A test should call it twice on an all-zero frame and get false both times.

In the ellipse code, at j = 0 topPosition and bottomPosition are the same row, so the centre row is added twice to sum, count and the values. Skipping the bottom row when j is 0 fixes this. The value-list variant has the same loop shape and needs the same guard. A test on a small ellipse should check that the count matches the number of distinct pixels.

The line walk works out minT and maxT as the step range that stays inside the frame. It then starts xOfFrame and yOfFrame at startPoint anyway. When minT is above zero, step minT samples the position of step 0, so every sample is shifted along the line. Starting at startPoint plus minT times the increment keeps the position in step with i. Rounding can still land just outside, so the per-pixel test stays. That test used strict > 0, which dropped row 0 and column 0 for no reason. It should be >= 0. Both the marker routine and GetPointListAD-style sampling have this duplicated and need both fixes. Tests should cover a line starting outside the frame and a line along row 0.

For polygons, VisiblePointInPolyngon can yield points outside the frame, and they are indexed without any check. That probably throws for shapes crossing the edge. I build a rectangle from Values.GetLength(1) and GetLength(0) and skip any point it does not contain, which matches the line sampling. A polygon partly outside should return only the inside values, and one fully outside should take the existing empty-list path.